When a product's DDF has no Exception section, loading its sections throws a null reference exception. The UserDefine section then never gets loaded. A missing Exception section should not abort loading. The remaining sections, UserDefine in particular, should still populate normally.

Each DDF section is fetched through DdfManager.TryGetDdfSection, and the property is set to null if the lookup fails. Parameter and Communication follow this pattern cleanly. Exception does too, but right after it is assigned the code calls Exception.SetDeviceInfo(deivce) with no check. When the Exception section is absent, that call hits a null reference. The exception escapes the method, so the UserDefine assignment on the following line never executes. The fix is a null-conditional call. SetDeviceInfo then runs only when an Exception model exists, and a missing Exception section leaves Exception null the same way the other sections behave. I prefer this over wrapping the block in try/catch, which could hide real failures. I also prefer it over reordering the lines, which would avoid the skipped load but still throw.

I should also check whether callers dereference Exception without a null check, since that can probably now reach them as null rather than failing here. The odd parameter name deivce is not mine to change in this fix. A test should load a DDF with no Exception section and confirm that no exception is thrown, that Exception is null, and that UserDefine is populated. A second test should confirm that SetDeviceInfo still receives the device when the Exception section is present.